Building a CategorieSysteme from the account category that the licence store returns during authentication (057 Authentification) means copying each field by hand at every call site. I want it buildable directly from that DTO, so every caller maps it the same way.

Today CategorieSysteme has one public constructor. It takes isRent, an EnumLicence type, an EnumInside value, and two optional strings for the Inside editor key and name. Any code that holds a MyIdentity.BI.DTO.CategorieDTO has to unpack IsLocatif, Type, Inside, CleEditeurInside and NomEditeurInside itself. The authentication server code around it is being reworked, with synchronous calls and new version and extension calls on _LicenceAuthentification, and it probably needs this conversion. I would rather not spread that mapping across call sites. A second constructor that chains to the existing one with : this(...) keeps all validation and assignment in one place. I use the fully qualified DTO name to avoid any clash with a same-named type.

One edge is a null categorie. The chained call would throw a NullReferenceException, which I accept, because a missing category from the store is a caller error. I also have to place the new summary carefully. If I insert it after the existing param tags, the old constructor's XML doc block ends up attached to the wrong member, so that layout needs a second look. A test should check that each DTO field lands on the matching property, including null Inside editor values, and that equality matches an instance built through the explicit constructor.